Several skill hooks in the game-state skill code do nothing that can be seen in play. Preloading a skill, or asking to keep its effects cached, only records the skill id, so the first cast still hitches while its effects load. Fly-hit reports for missiles whose damage waits for the flight never reach the server unless something has installed a sender. Skill alarm regions ignore the requested colour and the action's range, so they all show at prefab size. The skill's effects should really be pooled, fly hits should be sent to the server, and alarms should appear in the right colour and size.

Today PreLoadSkillEffects and SetSkillEffectCache only add or remove the skill id in s_CachedSkillEffects, and QuitApplication clears that set. I find nothing that reads it, so no effect is ever loaded or held in the pool. s_ShowDamageTypes behaves the same way: AddShowDamegeType and RemoveShowDamgeType fill it, but no damage numbers are drawn by entity type in this code. Req_FlyHit forwards to the static FlyHitSender delegate and drops the request when it is null. I still need to check whether anything assigns it, but probably nothing does, so every fly hit is lost. CreateAlarmRegion plays alarmID as given, sets only the position and yaw, and ignores both action and color.

For the effects, I want to resolve a skill id into the effect ids that SkillEffectCreator actually plays. That means reading the skillconfig from SkillModel and walking preActionId, mActionId and every eActionId, skipping ids that are not positive and actions that do not exist. From each action I take the first effid, plus the hit effects in hiteff and effid_arrive. A hit-effect list follows this rule: one element is the id itself. With more elements, the first is a position type and the ids follow it, from index 1 up to index 1 when there are two elements, or up to the second-to-last element otherwise. Zeros are skipped. Then each id goes to GameEffectMgr.Preload or GameEffectMgr.SetCache. The pool does the caching, so the local set serves no purpose and goes away, and so does the clear in QuitApplication. A missing config gives an empty list, and a null eActionId or empty effid is tolerated. An id can appear twice; I expect Preload and SetCache to cope with repeats, but that still needs a look.

For the fly hit, I could keep the delegate and find a place to assign it. But the message is fixed: system 34, id 16, carrying the source handle, the target's Handle and the skill id. Protocol_34 already belongs to the skill use of creatures in spirit, so I add Protocol_16_send there, writing two int64 values and a uint, and call it directly. A null target still returns early. With the delegate gone, the System import can be dropped, and Protocols must be imported.

The damage-type functions stay as empty entry points, because the UI still calls them, and I replace the dead set with a comment. StartupApplication gets a comment saying why it has nothing to do: the skill packets go to Lua, except the pets' 34/15, which PetInterface registers.

For alarms, the ids carry their colour in the last digit, so I play alarmID + color, the way GameEffectMgr.CreateAlarmFan/Rect/Circle build them. I lift the region by GameEffectMgr.AlarmYOffset so it does not sink into the ground, and return null early when nothing plays. When the action has a RangeParam, the first value times 0.01 is the size. For a rect, the second value, or the size if it is missing, is divided by EffectAlarmRegion.RectPrefabLength to give the z scale, with the x scale set to the size. A fan or circle scales x and z by the size. Any other range type, or a null action, keeps the prefab scale.

A test should pin down the effect ids for a skill with one-, two- and longer-element hit lists, including a trailing element and zeros. It should check that an unknown skill yields nothing, and that Req_FlyHit with a null target sends no packet while a valid one writes 34/16 with the three fields in order. Alarm tests should cover the id plus colour, the raised position, rect scaling with one and two params, fan and circle scaling, and an untouched scale for other range types.